When a vehicle spawns on an automatic block whose spawn track is shorter than the vehicle, its initial speed is computed as NaN, because the square root is taken of a negative value. The spawn speed should come out as a valid number, zero when no braking room exists, so vehicles behave sanely.

On an automatic block, the spawn speed is the smallest of the technical maximum, the spawn track's speed limit, the braking limit Math.Sqrt(2 * BrakeDecel * (SpawnTrack.Length - Length)), and the signal's target speed. Whenever the vehicle's Length exceeds SpawnTrack.Length, the argument is negative and Math.Sqrt returns NaN. Math.Min propagates NaN, so this.Speed ends up as NaN, and that probably poisons all later motion calculations. A negative BrakeDecel would have the same effect.

I clamp the square-root argument with Math.Max(0d, ...). No braking distance then means a braking-limited speed of zero, which is the physically sensible answer and keeps the rest of the expression unchanged. I prefer this to an early-return branch because it fixes the value exactly where it goes wrong, and the non-automatic path does not use this term. A test should spawn a vehicle longer than its track under an automatic signal and assert that Speed is 0, not NaN. It should also check that the normal case still yields the same minimum as before.